The controller-peripheral API is awkward. The setter is named after "Bluetooth peripheral 1", which says nothing about what that peripheral is, and there is no way to turn the controller peripheral off. We want clear, role-based naming and the ability to disable the peripheral, matching the OBD dongle side of the API.

Today this interface exposes SetNameOfBluetoothPeripheral1Async, with a default name of "remote", next to the clear-list and time-sync methods. It offers nothing to disable the peripheral. Elsewhere the OBD side is gaining SetObdDonglePeripheralNameAsync and DisableObdDonglePeripheralAsync, and GetStatusOfPeripheral1Async is being dropped from another interface. The "peripheral 1" naming is on its way out. Leaving it here would make the two peripheral APIs inconsistent.

I'll rename the setter to SetControllerPeripheralNameAsync and keep the signature and "remote" default unchanged. I'll add DisableControllerPeripheralAsync returning Task<bool> so it matches the other command methods. I'm renaming rather than adding an alias because the surrounding interfaces are already breaking callers with renames. Every implementation and call site of the old name needs updating, and each implementation needs the new method. I still need to look up which command byte the disable maps to. Tests should check that the rename sends the same frame as before and that disable reports success or failure the same way as the other setters.